Opening folders from the app does nothing or throws on Linux under Mono. This affects the "open folders" action for a selection of folders and the "open album folder" action. Mono's shell can open files but not folders. Users off Windows need these actions to open the folder in their desktop file manager, the same way they do on Windows.

At the moment both actions hand the folder path straight to Process.Start, once for each existing folder in folders and once for a.RootFolder() when the album folder exists. On Windows the shell opens a directory without trouble, but Mono's shell has no handler for folders. Elsewhere in the project this failure was handled by catching System.ComponentModel.Win32Exception and doing nothing, so nothing opens. We already have DefaultPlayer.Open(path, verb), which goes through xdg-open off Windows. The other place that opened a shared folder now calls it with "open", so I'm routing both of these calls through the same helper instead of adding more try/catch blocks. A catch would only hide the failure.

The DirectoryExists checks stay where they are. So does the MessageBox warning when the album folder is missing. I'm leaving a short comment that explains why Process.Start isn't used here. A test should check that both actions still skip folders that don't exist. On Linux it should confirm that a folder actually opens and that no exception comes out of Open.